In the day-definitions part of the calendar form, the "Przypisz do dni" group shows seven weekday checkboxes (Pn, Wt, Śr, Cz, Pt, So, Nd) squeezed into a single row. Each box is so narrow that its label is cramped or clipped, so users can't reliably tell which day they are ticking before applying rules. The weekday labels should be fully readable and easy to click. The rest of the panel should still fit: the apply button stays inside the group, and the day-definition list above keeps its place in the layout.

Today each weekday checkbox in groupBoxRules is 29 pixels wide. They sit side by side on one row at y 68, stepping 29 pixels from x 4 to x 178, so the last one ends at 207 inside the 218-pixel group box. The check glyph takes a good part of those 29 pixels, which leaves very little room for a two-letter label like "Śr" or "Cz". The text probably gets clipped or crowds the next box. The cause is plain geometry: seven controls in one row of about 210 usable pixels.

I want each checkbox at 50 pixels wide, but seven of those will not fit in one row. Widening the group box or the panel is not a real option, because panelDaysDefButtons is docked to the bottom of a column that is 230 pixels wide, and listBoxDayDefs shares that width. So I'll wrap the days onto two rows. Monday to Thursday go on the first row at x 4, 56, 108 and 160, which puts the right edge at 210, still inside 218. Friday, Saturday and Sunday go on a second row at y 90 using the first three columns. Shrinking the font or shortening the labels would also make them fit, but the labels are already minimal abbreviations, and a smaller font hurts readability, which is the complaint in the first place.

The second row pushes the rest down. buttonApplyRules moves from y 96 to y 114. It is 23 pixels tall, so it ends at 137, and groupBoxRules grows from 128 to 144 pixels high so the button is not cut off. The group box starts at y 60 in the panel, so it now ends at 204, and panelDaysDefButtons grows from 194 to 210 to hold it. Because that panel is docked to the bottom, its top moves from 341 to 325. listBoxDayDefs, which starts at y 20, shrinks from 321 to 305 so it still ends exactly where the panel begins. Together, the panel and the list still end at 535, so the outer container does not need to change. The list loses 16 pixels of height, which at an ItemHeight of 18 costs less than one visible row. It still scrolls, so no definitions are lost.

Nothing else about the checkboxes changes. Their names stay the same. The TabIndex order still runs from 4 for Monday to 10 for Sunday, then 11 for the apply button, so keyboard order follows the reading order across both rows. The default checked state also stays: weekdays on, Saturday and Sunday off. Code that reads the checkboxes by name is unaffected. I should still look for any code that positions these controls at runtime or assumes a single row. I don't expect any, but it's worth a search.

For edge cases, I want to confirm that the second row does not overlap the first. Rows at y 68 and y 90 with a height of 20 leave a 2-pixel gap, and the button at y 114 clears the second row, which ends at 110. If the form runs at a larger DPI or font scaling, the autoscale should keep these proportions, but a quick visual check at a higher scale would be sensible.

Verification here is mostly visual, since these are designer-set bounds. If a layout test is worth adding, it should pin down three things: every weekday checkbox lies fully inside groupBoxRules, no two checkboxes intersect, and buttonApplyRules lies inside the group box below the last row of checkboxes. It could also check that the bottom of listBoxDayDefs equals the top of panelDaysDefButtons, so the list and the panel never overlap.